The instrument selector list view can't stand on its own today. The caller has to fetch the instruments, sort them and hand them over, and do it again whenever the instrument list changes. There is no way to restrict which instruments appear, to order them by server, or to get and set the selected instrument directly. Selection-change notifications also fire for every intermediate step of a click or keyboard move.

I want to drop the list on any form and have it show the client's instruments and keep them current. It should be filterable and groupable by server or favorites, expose the chosen instrument, and report selection only once the selection settles. Picking "just favorites" or "just instruments on this computer" should be easy. The existing instrument list control must keep behaving as it does now.

Right now InstrumentSelectorListView is a thin details view. It builds its columns from ColumnOptions, and its Fill method clears the items and adds one row per instrument it is handed. Everything else lives in InstrumentList, the user control that wraps it. That control owns the text filter, the tool strip and its own selection timer. GroupingOption only knows None and Favorites. A separate FilterBarViewOption enum (All, Favorites) describes which instruments to show. InstrumentFavorites can only answer IsFavorite for a single instrument and set the flag.

To make the list view usable by itself, it has to obtain its instruments. I'll give it an InstrumentAccess property. Setting it moves the ListChanged subscription from the old access to the new one, calls Initialize, and refills. If nobody sets one, OnHandleCreated creates a default InstrumentAccess, but not in the designer. FillFromAccess snapshots the instruments and orders them by the Grouping: by host then name for the new Server option, favorites first then name, or by name alone. It remembers the selected instrument, calls Fill, and restores the selection. The filter goes in as an InstrumentSelector whose Match predicate Fill applies. Because the check sits in Fill rather than in FillFromAccess, it also holds when an owner fills the list directly.

InstrumentList must not change behaviour. It already debounces selection itself and feeds the list its rows. Rather than splitting the class or adding a public switch, I'll add an internal constructor taking filledByOwner. With that flag set, the list creates no access of its own and passes OnSelectedIndexChanged straight through. Otherwise every change restarts a one-shot timer, and its Tick calls base.OnSelectedIndexChanged once the selection has rested. SelectionDelay maps onto the timer interval and is clamped to at least 1. InstrumentList switches to the internal constructor. FilterBarViewOption goes away, and the "which instruments" question is answered by two extension methods instead. FavoriteInstruments loads the favorite keys once rather than calling IsFavorite per instrument. LocalInstruments keeps instruments whose ApplicationUri host UriHelper.IsHostLocal accepts. That needs the Common.Utilities using, and the selector type probably comes from Common.Controls. Any remaining users of FilterBarViewOption still need a look. I'll also add a Name flag to ColumnOptions for the always-present first column.

Edge cases. ListChanged may arrive on a worker thread, so the handler returns if the control is disposed and otherwise marshals with BeginInvoke when InvokeRequired says it is off the UI thread. Instruments without an ApplicationUri sort as an empty host and are left out of LocalInstruments. Null entries are skipped by both extension methods. Restoring the selection compares the Tag by reference, so if a reset replaces the instrument objects the selection is lost rather than pointing at a stale object. The SelectedInstrument setter only touches items whose state differs, which avoids a burst of redundant selection events. Setting it to null clears the selection. Dispose unsubscribes from the access and disposes the timer.

I choose a predicate-based filter over a fixed enum because callers can then combine any condition, such as server, favorites or a text match, without the list knowing about each. Keeping the ordering inside the list view also means every host gets consistent, case-insensitive current-culture sorting.

Tests should pin down the following:
- A filter whose Match rejects an instrument keeps its row out, including on the owner-filled path.
- Server grouping orders by host, then name, with missing URIs first.
- Favorites grouping puts favorites on top.
- The selected instrument survives a refill triggered by ListChanged.
- Several quick selection changes on a standalone list raise SelectedIndexChanged once, while an owner-filled list raises it immediately.
- A ListChanged raised off the UI thread refills without a cross-thread exception.
- The two extension methods return the expected subsets.